The main form keeps its `RebarSymbolsDrawer` instance in a field called `rebarCatalog`. The name is misleading. The object is not a catalog. It connects to the model, collects selected drawings, parts, views and reinforcements, deletes old annotation objects and drives the drawing of symbols. Anyone reading the button handlers or the selection logic reasonably assumes a lookup table is involved. Please give the field a name that matches its type and what it actually does. Behaviour, messages and the order of operations must stay exactly as they are. This is purely a readability fix across every place the form uses that object.

The form declares `private RebarSymbolsDrawer rebarCatalog;` and creates it during initialisation with `new RebarSymbolsDrawer(this)`. From then on, every operation goes through it. `ValidateStartup` and `RunClickedAction` call `TryConnect`. `Model` feeds `SetPlane`, `ReinforcementCache` and the work plane handler. The `ApplyButtonAction<T>` calls clear symbols, dimensions, plugins, lines, texts and marks. `DeleteMarks` runs when strands are included. `GetSelectedObjects`, `GetSheetObjects` and `GetViewObjects` gather objects. `PartGroups`, `ReinforcementBases`, `SelectedReinforcements`, `Views` and `Drawings` hold state, and `DrawingHandler` opens, closes and commits drawings. None of that is catalog behaviour. The name seems to be left over from an idea of the class that no longer fits.

I want a name that reads correctly next to its type, and `symbolsDrawer` does that. I could rename the class instead, but the type name is already accurate, and a class rename would spread into other files for no gain. Wrapping the field in a property would add indirection without making anything clearer. The whole change is a field rename.

The field is private, but the form is spread across several partial-class files. The declaration and constructor sit in one of them. `RunClickedAction`, the delete-and-draw routine, `ProcessDrawingObjects`, `ProcessSelectedDrawings` and `ProcessSelectedParts` sit in another. `SelectReinforcedParts` and `SelectViewParts` sit in a third. All three must change together or the build breaks. Two other places pass the object along: `new RebarSymbolCreator(this, ...)` and `new RebarNoteDrawer(this, ...)`. Only the argument expression changes there. Those classes keep their own parameter and field names, which I should probably check separately, but I won't touch them here.

Nothing semantic changes. The sequence stays the same: connect, begin the plane, build the creator and note drawer, reset `SelectedReinforcements`, read settings, then branch on the clicked button. The order of `ApplyButtonAction` calls in the delete step stays the same, including `Tsd.Plugin` being applied under both `AllowSymbolOverride` and `IncludeMeshes`. The `finally` block still commits the active drawing and restores `LocalPlane`. The drawing-switching loop in `ProcessSelectedDrawings` keeps its close and reopen logic. I'll resist any cleanup while I'm in these methods, because mixing behaviour changes into a rename makes the change hard to review.

There are a few things to watch. Any string-based reference such as reflection, designer-generated code or serialised settings would not follow a compiler-driven rename. I'll search the project for the old identifier as text afterwards. Comments that mention "catalog" should be updated so they don't contradict the new name. The field must not collide with an existing local or member called `symbolsDrawer` in any of the partial files. A clean compile is the main evidence for that.

There is nothing new to unit-test here. The useful check is that the project builds and that no reference to `rebarCatalog` remains anywhere. A manual smoke test of each entry point would confirm nothing changed at runtime: selected parts, selected views, reinforced parts and selected drawings. The startup connection failure message should still appear when no model is open. Symbol drawing should produce the same output on a sample drawing as before.